The ratings detail method in the services layer is hard to read because several local names say nothing about what they hold. `pd` is the comparison period (the previous period, or the same period last year when that setting is on). `resultItems2` is the sorted list of comparison items. `CheckFields` computes percentage values rather than checking anything. Anyone debugging the current-versus-comparison output has to decode these names first. I want the names to say what each value is, with the method's behaviour and output exactly as they are now.

The method fetches the current data and, in parallel, a comparison data set. It computes `pd` from `datePeriod.GetPreviewPeriod()` and replaces it with `GetPreviewYear()` when `CompareWithLastYear` is set. Both tasks are awaited together. It then sorts the two item lists ascending or descending according to `displaySettings.SortByDesc`. Whichever list is shorter gets padded with empty `RatingDetailItemModel` instances so the two line up. A local function is run over both lists, and the pair is returned as a list of two lists.

Behaviour is fine; the names are the problem. `pd` hides that it can be either the previous period or last year. `resultItems2` only says "the second one", when it is really the sorted comparison list that mirrors `previewItems`. `CheckFields` returns early when the list is empty or `settings.Param.IsPercent` is true, so it looks like a guard. In fact it fills in percentage values, and the name suggests validation. I will rename these to `previewPeriod`, `previewResultItems` and `FillPercents`. The new names follow the existing `previewTask`, `previewResult` and `previewItems` vocabulary rather than introducing a new one such as "comparison".

I considered going further: pulling the padding into a helper, since both branches build a default array the same way, or dropping the `?? new List<...>()` fallbacks, which can never fire because both lists are always assigned. Either would change the structure, and I want this to be a pure rename that is easy to review. I will leave those for a separate change. Related naming cleanup in the settings and filter services is happening alongside this, but it is independent.

The edge cases stay exactly as they are. Equal-length lists get no padding. When the comparison list is longer, the current list is padded; when it is shorter, the comparison list is padded. `FillPercents` still returns early on empty lists or percent parameters. The returned order is still current first, comparison second, and callers probably rely on that order. `FillPercents` closes over `settings`, as `CheckFields` did. All uses of `pd`, `resultItems2` and `CheckFields` are local to this method, so the compiler will catch any I miss. I still need to check that nothing else in the file shadows `previewPeriod` or `previewResultItems`.

A test should pin the observable output, so the rename can be checked against it. It should run with mismatched current and comparison counts in both directions and confirm both returned lists have equal length, with empty models appended to the shorter one. It should check sort direction under `SortByDesc` true and false. It should check that percentages are filled for a non-percent parameter and untouched for a percent one. Finally, it should confirm that the comparison request uses the last-year period when `CompareWithLastYear` is enabled, and the previous period otherwise.